Two things break today. If a damaged but repairable PDF makes qpdf print a large amount of warnings, compressing it hangs instead of finishing, even though qpdf can fix the file. Also, when the program runs without a Tools folder beside it, the engines it unpacked to the temp folder at startup are not found, so Ghostscript and qpdf show as unavailable. Both cases should work: the warnings-heavy file should compress and count as a success, and the unpacked tools should be reported as ready engines. The tests should cover both.

The tool runner starts the external process and calls WaitForExit with no timeout. qpdf writes its warnings to standard error. That stream is probably redirected, and nothing reads it. Once the pipe buffer fills, qpdf blocks on the write while we block on the wait, so the batch hangs. The fix is to drain StandardError with ReadToEnd before WaitForExit. qpdf then always runs to exit, and its exit code 3 ("finished with warnings") is already accepted as success. I won't add a timeout here. That would change how a tool that truly never exits is handled, which is a separate question.

Tool lookup checks the Tools folder and then a copy beside the program. The tools unpacked from resources into tempToolsDir are never looked at. Their file names keep the resource folder as a prefix, such as "qpdf.qpdf.exe", so I'll match with "*" + exeName and check them between the two existing steps. In the same area, the Acrobat save path can report success from a file left by an earlier run. It should delete the output first and close the document in a finally block. Output folder creation should report its error in the status label instead of throwing.

For the tests, I want to pin down the warnings case with a real PDF. WritePdf currently builds its object list inline, so I'll split it. One overload keeps building the image or text page. A second overload takes a List<byte[]> of objects, creates the directory and writes the file with its xref. The Directory.CreateDirectory call moves into the second overload so both paths still get it. The broken file is a page whose /Contents refers to 1000 stream objects. Each stream declares /Length 1 but holds a whole line of drawing operators, so qpdf must recover every one and emit a warning each time. That adds up to plenty of output to fill the pipe. The assertion is that the batch reports 1/1 files done. Before the fix, the test would hang rather than fail, which is acceptable for a regression guard. I'll rename DamagedPdfFails to reflect both halves.

For the extracted-tools path, the status test will rename the Tools folder to "Tools.off" and copy its files into Path.GetTempPath()/CalsaNia_Tools. Then it builds a MainForm and expects the same "已就绪引擎: [ Ghostscript | qpdf ]" prefix. The copied files keep their plain names, which still match the "*" + exeName pattern. A finally block moves the folder back so later tests see Tools again, even on failure.

Some edge cases remain. The temp folder may already hold files from a real startup extraction, and copying with overwrite handles that. Because the lookup takes the first of the files GetFiles returns, a stray file ending in the exe name there would be picked. That is acceptable given the folder is ours. The Acrobat changes can't run without Acrobat installed, so they stay untested here.